In the settings menu, clicking the box in front of the "Full screen" label does not change the full-screen setting the way the sliders change theirs. Toggling it should update the settings immediately, and the choice should still be in effect after saving and restarting the game.

The existing test, SettingsSliderChangesTheSettingsAtOnceAndTheNextStartHasIt, covers only the music volume slider. It checks that the value lands in Global.Settings at once and survives SaveAndRestart. The full-screen check box has no such coverage, and probably lacks the immediate write-through to Global.Settings.GraphicsFullScreen. The box sits right before a label that is sized by its content, so its position and clickable area depend on the label layout. A click aimed at the box could miss it if the layout is off. I'll make the check box handler update the setting as soon as it is clicked, the same way the slider does, rather than deferring the update to an apply step.

The test should find the label by Defines.GRAPHICS_SETTINGS_FULLSCREEN and then click the sibling just before it in the parent's Children. It should assert that GraphicsFullScreen turns false right away and is still false after the restart. This assumes full screen starts out on. The test name gets widened to cover both controls.